The downloader code does not agree with itself on download states. This file still sets names such as NotDownloaded and InvalidUri, and a sibling class uses NoInternetConnection and Started. None of these are members of the DownloadState enum, so the project probably does not build. One agreed set of states is needed, and every downloader should report cancel, failure, no-connection and progress through it, so callers can rely on them.

The enum currently holds None, NotStarted, Paused, Transferring, Completed, FileError and ConnectionError. The code, though, uses NotDownloaded on Cancel and InvalidUri when the header probe returns text/html, when that probe throws, and when a chunk request fails for reasons other than cancel. I am settling the enum on Undefined, NotStarted, Paused, Downloading, Completed, Failed, NoInternet and Waiting. Undefined stays first so that an uninitialised state reads as Undefined, not NotStarted. Cancel then becomes NotStarted, because a cancelled download can be started again. Each InvalidUri becomes Failed. I am folding these into one failure state instead of keeping a separate URI error, because the caller treats an HTML page, a thrown probe and a failed chunk the same way. The smooth-streaming class moves to NoInternet and Downloading at the same time. I am also dropping the AllowReadStreamBuffering assignment before the ranged request. That still needs a look at the client type and at whether chunked reads behave the same without it.

Tests should check these outcomes. Cancel leaves NotStarted and still deletes the partial file. A text/html response and a throwing probe both end in Failed. The state reads Downloading once the Range request is issued. Other places that use the old names, such as DownloadType callers and the UI, still need updating.